The OAuth2 client-secret lookup still relies on the older ZalviRo security library, while the rest of the OAuth2 code is moving onto ZalviRo.Core. The stored, machine-encrypted secret should still decrypt to the same plain string the token exchange sends, with the old library no longer needed.

Today the client-secret property reads the "oauth2_clientSecret" app setting, with OAuth2DefaultClientSecret as the fallback. It decrypts that value with ZalviRo.Security.Cryptography.EncryptDecryptPassword under the LocalMachine DataProtectionScope and returns the result, with a catch for failures. Other OAuth2 files are already dropping their ZalviRo.Security.Cryptography, ZalviRo.Collections and ZalviRo.Diagnostics usings in favour of ZalviRo.Core, so this file should too. The matching class in Core is ZalviRo.Core.Security.Principal.EncryptDecryptPassword. I will keep the same LocalMachine scope so values that are already stored still decrypt.

The Core Decrypt probably returns a SecureString, not a plain string. The property must keep returning a string for the token request, so I convert the result with ToNonSecureString from ZalviRo.Core.Strings and add that using. The try/catch stays in place, so a value that cannot be decrypted still falls into the catch branch. A test should check that a secret encrypted on the machine decrypts to the same text through the new path. It should also check that an undecryptable setting still reaches the catch branch. Other callers of the old EncryptDecryptPassword still need a look.